The WASAPI loopback casting sample's main form does not build against the audio library as it stands. It names members of the library's error code, driver type and WASAPI device type enumerations that are probably not the names the library declares. The main form should build against those enumerations and behave exactly as intended. Starting the loopback device, starting and stopping the Shoutcast/Icecast and Windows Media casts, the silent return when the device is held exclusively, and the automatic disconnect on a casting error should all stay as they are.

The main form drives everything through m_audioAPI. FormMain_Load picks the WASAPI driver type before the sound system is initialised. The device count and the start, stop and is-started calls pass a loopback device type. Every result of DeviceStartShared and CastingStart is compared with a success code, and one failure is treated specially: the device being held in exclusive mode, where the handler simply returns. The casting event handler also compares nData1 with the success code. When it differs, it unchecks the connection box, and that fires CheckedChanged again, whose else branch calls CastingStop and then DeviceStop.

The problem is the member names. The form uses enumErrorCodes.kErrorOK, enumErrorCodes.kErrorDeviceExclusive, enumDriverTypes.kDriverTypeWasapi and enumWasapiDeviceTypes.kWasapiDeviceLoopback. I expect the library declares these as ERR_NOERROR, ERR_WASAPI_EXCLUSIVE_CONFLICT, DRIVERTYPE_WIN_WASAPI and WASAPI_ENDPOINT_LOOPBACK, and I'll confirm each one against the enum declarations before relying on it. The other pieces the form needs are already being filled in alongside this work. The casting-related enums, which were empty, gain members. The settings windows, FormShoutcast and FormWma on a shared FormSettings base, plus the FormIpList client list, are being supplied. So these enum references are what remains wrong in the form itself.

One option is to add k-prefixed aliases to the library's enums so the form compiles untouched. I'd rather not do that for enums that already have members. Two names for the same value in a public enumeration invite confusion and make it unclear which name other code should use. Filling empty enums is a different case, because there is nothing there to duplicate. So I'll change the form to use the library's existing names everywhere, and leave the library's populated enums alone.

The renames have to be complete. They cover:
- the error-event check that casts the success code to Int32
- the success checks after both DeviceStartShared calls and both CastingStart calls
- the two exclusive-conflict checks
- the load-time driver selection
- DeviceGetCount
- the DeviceIsStarted/DeviceStop pair in FormMain_FormClosing
- both DeviceStop calls in the disconnect branches

Missing even one leaves the build broken. The channel mode argument, enumWasapiChannelModes.kWasapiStereoToMono, is not something I'm renaming here. It still needs a look to make sure that name really exists in that enum, or the build will fail on it next.

On edge cases, the nData1 comparison only works if the success member has the value the library actually reports for a clean stop. I'll check that ERR_NOERROR is the single success value. Otherwise a normal stop would be treated as an error and trigger the automatic disconnect. In the same way, ERR_WASAPI_EXCLUSIVE_CONFLICT must be the exact code DeviceStartShared returns when another application holds the device exclusively. If it isn't, that case falls through to the generic failure path instead of returning quietly. The closing handler relies on m_nCurrLoopbackDevice being 0 when no connection was attempted, and that behaviour doesn't change.

For testing, the first requirement is that the project builds cleanly. Then I'd check these at runtime:
- With loopback devices present, a Shoutcast connect starts the device and the cast, and a disconnect stops the cast before the device.
- The Windows Media connect and disconnect behave the same way.
- A device held in exclusive mode by another application makes the connect handler return without starting the cast.
- A casting session that ends with a nonzero error code unchecks its connection box and releases the loopback device.
- Closing the form while connected stops the device.